Logging out from the options window's misc tab leaves the session's windows open. The title opens on top of the option window and anything else the session had up, so the next login starts with stale windows. Logout should close the session's windows before the title appears.

ProcessLogOut removes a running stage, takes any server node reserved for after the logout, calls InitializeGame and then opens WindowType.Title. Nothing in it closes windows. When the logout comes from the option window's misc tab, that window and whatever else the lobby had open probably stay up underneath the title. A new lobby test drives logout through the option window's buttons.

Tracking which windows happen to be open would be fragile. I would rather loop over every value of WindowType and call GUIManager.instance.CloseWindow on each one. This assumes CloseWindow on a window that was never created or is already closed does nothing harmful, which still needs a look. WidgetGUIPrefabs is not a session window, so I skip it. The closing goes after InitializeGame and before Title opens, so Title is the only window left. A test should log out from the misc tab, then check that the option window is closed and the title is open.